This message editor control is out of step with the rest of the communication module, whose controls are being moved to the current player and encoding calls. The three voice-preview click handlers and the template-insertion path still use the old forms. The editor should build against those calls again, start voice playback on click as it does now, and show an inserted template message correctly.

In this control, a voice preview is started from three places: a file-path handler, a path handler, and the material handler that plays info.MaterialUrl. Each one checks whether lbl.Image is _imageStatic, swaps it to _imageSport, and calls PlayerForm.Play with the source and this.Handle.ToString(). Play probably now takes a third boolean argument. I am not certain what that flag controls, so I need to look at PlayerForm before choosing its value. I plan to pass false at all three sites so they stay consistent. The image toggle and the else branches stay as they are.

For templates, the code strips ".DATA" from each item's Name, encodes info, passes it through MsgHtmlConverter.ConvertTemplate, and assigns the result to RTxb_ChatInput.HtmlText. It currently encodes with CodingTypeOption.Html. The other controls are moving to Json, Base64 and UrlCoding, so I will switch this call to Json. That only works if ConvertTemplate accepts Json input, which I still need to confirm.

A test should check three things. First, clicking a voice label flips its image and calls Play with false. Second, adding a template fills HtmlText with the expected markup. Third, _editResult.Type is Template afterwards.